The ProceduralTexture blocks read `isBadObject = ProceduralTexture != null`, so the flag is true when the texture is fine. That inverted name makes the null checks confusing to read and easy to break. The flag should say what it means, consistently across all these blocks, with behaviour unchanged.

Right now the height block casts `ProceduralTextureIn.Value` with `as`, so a null input and a wrong-typed input both end up null. It then sets `isBadObject` to `ProceduralTexture != null`. The name says the opposite of the value. `if (!isBadObject)` is really the "texture is missing" branch: it writes "ProceduralTexture is NULL", fires "Error" and returns. `if (isBadObject)` is the good path that sets `heightOut` and calls `ActivateTrigger()`. The logic works, but anyone reading it has to invert it in their head. Someone "fixing" the name by flipping the expression instead would break every block.

I'm renaming the local to `isNotNull` and keeping the expression and both branches as they are. I prefer this to negating the expression and swapping the branches, because a rename cannot change behaviour. The same pattern repeats in the width, format, wrapMode, filterMode, anisoLevel and mipMapBias blocks and others, so I apply the rename everywhere to keep them consistent. Existing tests should still pass: null or non-ProceduralTexture input fires "Error" and leaves `heightOut` stale, and valid input writes the height and fires the default trigger.